The two Triple DES helper methods have their names swapped: the one called encrypt actually decrypts, and the one called decrypt encrypts. This misleads anyone calling them and makes round-trip code read backwards. Each method's name should match what it does.

In TripleDesHelper, the method currently named TripleDesEncrypt ends by turning its result bytes into text with Encoding.UTF8.GetString. That is what decrypting back to a readable string looks like. The method named TripleDesDecrypt starts the same way, with the same key setup, but probably runs the transform in the other direction. So the bodies seem right and only the names are crossed. I'll swap the two names and leave the bodies alone. Rewriting the bodies to fit the old names would move more code for the same result and could change existing behaviour by mistake.

Renaming changes what every call site gets, because the names are what callers use. I still need to check each caller of both methods. Some may already call the "wrong" name to get the right result, and those need to swap too, or they will quietly start producing the opposite output. A test should encrypt a known plaintext with TripleDesEncrypt, check the output differs from the input, and check that TripleDesDecrypt returns the original text exactly.